The application graph view misbehaves in two cases. After the control is re-parented, expanding, selecting or opening nodes probably stops working. After nodes are reset, the removed nodes and links still seem to be tracked: stale child nodes and links linger and can affect the next layout. Both cases should behave like a freshly built graph, with clicks handled and no leftover nodes or links.

In the Loaded handler, the routed handlers for NodeExpandedEvent, NodeSelectedEvent and NodeOpenedEvent are attached only after the check that returns early when RootNode already exists. The comment says Loaded fires again on re-parenting. So if the handlers are detached when the control unloads, which is what I suspect and still need to confirm in the Unloaded path, the second Loaded never attaches them again and node interactions go dead. I will attach them before the RootNode check so every Loaded restores them, and leave the one-time tree build guarded as it is now. If nothing removes them on unload, this would register them twice. So I have to make sure the attach and detach are symmetric, rather than keeping the attach inside the one-time block.

OnNodesReset walks the children recursively and removes the controls and their links from the Canvas. However, it leaves nodeControl.ChildNodes populated and never takes the GraphLink entries out of m_Links. Relayout then still works with links whose controls are gone. I will clear ChildNodes after recursing, and remove each link's GraphLink from m_Links, taken from the DataContext with a null check. The root is never removed from the Canvas, but its children list should be emptied too. A test should reset a subtree, then check that m_Links and ChildNodes are empty and that re-parenting keeps expand, select and open events firing exactly once.